Reading a tag's TID bank does not identify the tag model when the chip reports version bits in its TMN. For example, an NXP tag whose TMN has version bits set gets no model name. Tags should be recognised whatever their version bits are, so the tag model always shows.

Today FindTagModelName strips the XTID bit from the MDID with 0x7FF. It then applies each table entry's VerMask to that entry's own stored TMN and compares the result with the tmn passed in exactly. The mask is therefore on the wrong side. Masking a table constant that already has no version bits does nothing, while the incoming tmn still carries the tag's version bits and can only match when they happen to be zero. With a 0x07F mask, a tag like E2006083 should resolve to G2XM but falls through.

The fix is to mask the caller's tmn with VerMask and compare that against the stored TMN. This mirrors how the MDID is already handled. I keep the stored TMN unmasked, which assumes table TMNs hold no version bits; that is probably true but worth a glance. Tests should cover both a clean TMN and one with version bits resolving to the same model.